The slide-puzzle tests leave a gap and are more fragile than they need to be. The ball-moving test never checks that dragging something that is not a ball, such as the wall, leaves the balls where they are. The chemistry-board tests depend on the engine's built-in blue and on colour arithmetic to build the expected mixed colour. That makes the expectation hard to read and ties it to how those built-ins behave. The tests should cover the stray-drag case and spell out the exact colours they use and expect, so the half-blue, half-white result is clear.

Right now Flick accepts only a Transform. It moves the mouse to that transform's position, sends OnDragStart, moves the mouse by the offset, sends OnDragEnd and runs 30 frames. The ball test gets b1 and b2 as transforms and flicks the balls directly. Nothing in it drags a non-ball object, so a puzzle that started moving balls when the wall is dragged would still pass. I want a flick on the "wall" child, found with p.transform.Find, before the first ball flick. The assertion that b1 ends at (-3, 0, 0) after the small flick then also shows the wall drag did not move b1. I use a 3-unit offset on the wall so the gesture is clearly large, not a twitch.

I am widening Flick's parameter from Transform to Component and reading ball.transform.position inside. Every existing call still compiles, because a Transform is a Component. Callers can also pass whatever component they already hold without adding .transform. The Find call returns a Transform, so it fits either way, but the wider parameter makes the helper more useful.

For the chemistry board, the setup passes Color.blue to Glass and to OnGlassDragUp. The check after reopening compares against Color.blue * 0.5f + Color.white * 0.5f. That expectation only holds if the built-in constant and the colour operators behave exactly as assumed, and it hides the number I actually care about. I will define a static readonly Blue as new Color(0, 0, 1) and use it in the glass setup and in both blue drag-ups. The assertion becomes new Color(0.5f, 0.5f, 1), which is the even mix of (0,0,1) and white written out. The scanner tests in the other test class take the same approach with their own Blue field, so the two classes stay consistent. Red and white remain the built-ins, since nothing here mixes them into an expected value.

The tests should pin down three things. A wall flick must not move any ball. After a red, blue, erase, blue sequence and a reopen, the checked glass must show exactly (0.5, 0.5, 1). The done counter must stay at 0 until the puzzle is actually solved.